Sorting a list of entities such as Ciudad, Pais, Lista or Empresa crashes with NullReferenceException when any entity has a null name, which is what happens when a row's name column is null. Comparing against a null argument also throws. Such entities should sort first instead, so that lists loaded from the database can be sorted safely.

Each entity's CompareTo casts the argument to its own type and then calls the name's String.CompareTo. This is done in Ciudad, Departamento, Pais, Lista, Almacen, Empresa, Tercero, TipoDocumento, FacturaEvento, ReclamoRadian and ResolucionFacturacion. Calling CompareTo on a null receiver name throws NullReferenceException, and a null argument fails when its name is read. A null name on the argument side already sorts first. So whether the comparison works depends on which operand List.Sort happens to put on the left. I'll switch each to the static string.Compare, which treats null as less than any string, keeps the culture-sensitive ordering and is symmetric. I'll also return 1 when the argument is null, following the IComparable convention that any instance follows null. The cast stays as it is, so a wrong type still throws InvalidCastException. The doc comments need rewording to match.

In the tests, the sort test gains an entity built without a name. It should sort first, ToString should give null, and CompareTo(null) should be positive. The old test that expected NullReferenceException now contradicts the new behaviour, so it narrows to the InvalidCastException case only.